When the winter course is under way, an enrolment certificate still shows only the regular semester and its dates. This happens even for a student who is enrolled in that course. The certificate should then read "Tercer Semestre (CURSO DE INVIERNO) de la carrera" and carry the winter course's start and end dates. Students who are not enrolled in the winter course should keep getting the regular semester text unchanged.

Today the period behind the certificate seems to come only from the calendar. The winter period IV in dbo.CiclosEscolares can overlap the regular S1 term, and in that case an enrolled student is still described by S1. The decision has to depend on two things: the period running on the server's date, and whether the student has a row in dbo.AlumnosInscripciones for period IV. Calendar dates alone cannot tell an enrolled student from one who is not. While doing this I want to stop the duplication of the query helper. CalcularAlumnosDatosFacultad has its own private ejecutaConsulta that builds an SqlDataAdapter and calls Fill, which also runs the UPDATE and INSERT statements that return no rows. CiclosEscolaresFacade has an identical copy. I'll make the cycle facade's version an internal static method that takes the connection string, and have the faculty data code call it. That is better than adding a third copy for the new lookup.

The test has to control the overlap. It moves the start of period IV for 2025-2026 to 2025-11-10, so IV and S1 (11 Aug to 5 Dec 2025) both cover the date the tests run on. Afterwards it restores the start to 2025-12-08. Without an IV enrolment, the certificate must still say "Tercer Semestre de la carrera" with the S1 dates. After inserting an IV enrolment for student 245001, it must show the "(CURSO DE INVIERNO)" label and the range from 10 Nov 2025 to 9 Jan 2026. A nested ConDatos then deletes that enrolment so other tests are not affected.